The registry helpers fail because the predefined root-key handles HKCR, HKCU, HKLM and HKU are never set, so every call gets a zero handle. Process information passed to CreateProcess also lacks a guaranteed field order. Settings need to read and write the registry correctly.

Right now the static fields HKCR, HKCU, HKLM and HKU in this utility class are declared but never assigned. Each one therefore holds UIntPtr.Zero. Any registry call that opens a path under one of these roots passes a null handle and fails. That includes the current-user helpers and the power timeouts under HKLM. The fix is to give each field its fixed Win32 predefined value: 0x80000000 for HKCR, then 0x80000001, 0x80000002 and 0x80000003 in order. I'm using static field initializers rather than filling them in from some init routine, because these are constants and must be ready before any caller touches them.

ProcessInfo is a class that the native CreateProcess fills in. Its doc comment promises the native field order: process handle, thread handle, process id, thread id. Nothing enforces that order today, so I'm marking it with sequential layout. The SHELLEXECUTEEX class elsewhere needs the same attribute.

Tests should check a round trip of a string and a DWORD under HKCU. They should also read a timeout DWORD from HKLM and confirm that a lookup of a deleted value returns 2.